When writing a codeplug to an RT-4D that lacks a usable Radio ID, the "Нужен Radio ID" prompt has two problems. It is skipped for IDs from 16776416 up to just below 16777215, even though only 1–16776415 are valid. And after a wrong number is entered, the card comes back with no explanation. Out-of-range IDs should always lead to the prompt, and the refusal message should be visible.

Today the prompt only appears when the ID taken from the server or the radio is ≤ 0 or ≥ 16777215. The input loop, however, accepts only values below 16776416, and the prompt text itself says 1–16776415. So an ID in between is passed straight to writing without asking. I am aligning the outer check to 16776416 so that the entry condition and the acceptance condition match.

The missing message has a separate cause. After a failed parse the loop calls Error(...) and then goes round to Ask again. Ask hides the error when it builds the new card, so the text is wiped before anyone can read it. I keep the pending message in a local variable instead. I start Ask without awaiting it, call Error with that message once the new card exists, and only then await the answer. On the first pass the message is null, so nothing is shown. A test should enter 16776416, expect the "Нужен Radio ID" card again with "Radio ID – число от 1 до 16776415.", then enter 16776415, reach "Готово" and read that ID back from the radio.